Several local variables and parameters carry names that do not match what they hold. One example is `addToGamerCommand`, which holds an `AddPlayerInGameCommand`. Rename them so each name reflects its content and readers are not misled. Game behaviour should stay exactly the same.

In PlayerController, the command built from `AddPlayerInGameCommand` is stored in a local called `addToGamerCommand`. Its `Execute` is then registered as a listener for `MessengerEvents.GENERATE_INTRO_AREA`. "Gamer" appears nowhere else. Anyone searching for where the add-player command gets wired up would not find this line by name. The fix is to name the local after the type it holds, `addPlayerInGameCommand`. The listener registration then reads naturally. Other names in this class already follow that convention, for example `updateCutlassCommand`.

This is part of a wider cleanup of misleading names. In AreaController, `tutorialArea` becomes `introArea` and `gradually` becomes `environmentPowerUpBomb`. `lasPos` becomes `lastMousePosition`, `obj` becomes `playerCharacter`, and a scale factor called `boatSwingTime` becomes `cutlassScale`. Every one of these is a local or private name, so callers do not change. Event keys, types and the order of registration stay as they are. A test has nothing new to pin down beyond the build passing and the intro-area event still adding the player.